Three things go wrong with the karaoke player today. First, turning on the emergency mute and then picking a preset silently cancels the mute, because the preset overwrites it. The mute is also lost when the player page reloads. Second, a title reported late for the previous video can still be written into history under the song now playing. Third, renaming a song changes only that one entry, while the same song already in the queue or playing keeps its old title. The mute should survive preset changes and reloads, history should stay correct, and renames should show everywhere.

Right now ApplyPreset saves a few settings that belong to this machine before replacing P with a clone of the preset, and restores them afterwards. Those are the music volume, the second-mic settings and AvoidDoubleVoice. MuteAll is not among them, so whatever value the preset was saved with wins. The "ready" handler has a related gap. It sends the volume again and calls vk.mute(true) only when P.MuteMusic is set, so a page that loads while MuteAll is on starts making sound. The fix is to add MuteAll to the kept values, the same way as AvoidDoubleVoice, and update the doc comment. In "ready" I mute when either MuteMusic or MuteAll is set. I am not making presets skip the field some other way, because the save-and-restore pattern is already how ApplyPreset handles machine-local state.

For the "title" message, the current code enters its block whenever current is set and the title is not empty. The id check (playlist, matching id, or file) guards only the line that sets current.Title. The code after it still runs for a mismatched id, including recording a playlist entry in history as a single "yt" video. A late title for the previous video can therefore put a wrong entry into history. I will move the whole condition into the outer if, so a stale title is dropped completely rather than only kept off current.Title. Playlists and files still accept any id, because their reported id does not have to match current.Id.

In the rename path, s.Title is set and the lists are refreshed. Play and Enqueue store copies, though, so queued items and current are separate objects that share the Id. I will also walk queue plus current and set the title on every song whose Id matches s.Id, skipping a null current. Matching by Id is a little broad, since two different entries could share an id. For the same video that is the behaviour I want. Whether files or playlists can collide by Id still needs a look.

Tests should cover four things. A preset applied while MuteAll is on keeps it on. A "ready" with MuteAll set sends vk.mute(true). A "title" message with an old id for a "yt" song changes neither the title nor history, while the same message for a list or file still goes through. A rename updates the matching queue copies and current, and leaves songs with other ids alone.